When a player grabs and then lets go of an item that can't be lifted, the item can end up on the wrong layer afterwards. Every item should be back on its own layer after release, so that collisions and sorting stay correct.

Both release paths in GrabHander restore `held.layer = tempLayer` for every item that is not a `menuItem`. That is one path near the kinematic body-type branch and one after gravityScale is reset. But RBFixOnGrab stores and swaps the layer only for liftable non-menu items. A non-liftable item never has its layer changed on grab, so `tempLayer` still holds whatever a previous grab left there. On release the item is moved onto that leftover layer.

The fix is to make both restore conditions match the grab side exactly: non-menu and `liftable`. I'm not resetting `tempLayer` on every grab instead, because the restore should only undo something that actually happened. The first path has an else branch. With the narrower condition, non-liftable items will now fall into it, so I need to check that it does the right thing for them. I'll also update the comment there. A test should grab and drop a non-liftable item right after a liftable one, then assert the non-liftable item's layer is unchanged.